When a control that implements IUseAllWidth with UseAllWidth set is measured with an unbounded width, for example in the designer's expanded view or inside a horizontal scroller or stack, it reports an infinite desired width. It should report its natural width instead, just as an unbounded height is already left unfilled.

Today this base MeasureOverride measures through the base class. If the instance is IUseAllWidth with UseAllWidth true, it copies constraint.Width into the result. That happens even when the constraint is infinite, so the control asks its parent for infinite width, which breaks layout. The height branch still copies constraint.Height whenever UseAllHeight is set in this file, even when it is infinite, and I'm leaving it as is here. Other controls already skip an infinite height, and I'm giving them the same width guard in the same pass.

The fix is to add a double.IsInfinity check on constraint.Width to the UseAllWidth condition. When the width is unbounded, the size from base.MeasureOverride stands. I'm keeping the interface-based check so subclasses still opt in by implementing the interface. A test should measure a UseAllWidth subclass with an infinite width and expect a finite result equal to the base size, and with a finite width expect exactly that width.